The Duartz boss fight tests cannot pass as they stand. A leftover diagnostic assertion in the intro test always fails; it dumps the boss's life, the time, the time scale, the animator's IsOpen flag and the bubbles state. Several of the fixed waits also do not match the real order of the fight: the intro's life bar fill, the drain opening after the boss eats a rock, the spit, and the mine phases. The suite should run green and check each phase of the fight at a point that clearly falls inside it.

The intro test still calls Assert.Fail partway through, with a message that prints bossLife.Life, Time.time, Time.timeScale, the IsOpen bool and whether the bubbles are active. That was a probe for reading state at that moment, so the test can never pass until it goes. Around it, the waits were tuned loosely. The intro helper sets fillDuration to 0.1 and scaleDuration to 0.2. The fight-start helper runs 1.2 seconds after the hit, and the intro test then runs 1 second before it expects the panel to still be up. With a fill that short, the window in which the panel is open is narrow, so the checks sit near transitions rather than inside them.

I will raise the intro's fillDuration to 0.5 so the panel-open phase is long enough to sample reliably. Then I will retune the waits that depend on it: 1.5 seconds in the fight-start helper, and 0.9 seconds before the panel check. I prefer a longer, explicit fill duration to shrinking the waits further. Fixed-step runs near a boundary are fragile, and a wider phase gives each assertion margin on both sides.

For the rock-eating step, the drain probably does not open the instant the rock is consumed. So I will run 0.3 seconds, assert that the rock is gone, that it was consumed and that the echinidae is no longer kinematic. I will also assert that the drain is still closed, then run another 0.3 seconds and assert that it is open. This pins down that a delay exists, not just that the drain ends up open. The mine phases get the same treatment. The wait before the mine spawner shuts off grows to 1.5 seconds. In the spit sequence the waits become 2.8, 1.5, 5.2 and 0.3 seconds, so that each check lands inside its phase: the player is back and moving at about spitForce, ticking has started and the mine's life has dropped, the spawner is still active, and finally the spawner is off with creatures spawning again.

These figures are tied to the boss's internal timings, so any later change there will need them revisited. The achievement code is also changing: a first UpdateAchievement call now inserts its progress row with its progress already set. The Duartz fixture takes an achievement, so I should confirm that this does not change the boss tests. The main things the tests must pin down are the drain's delayed opening and that no exceptions reach Host.Exceptions.